WeaponGun has two redundant int casts: one where the synced ammo value is assigned to the gun's ammo field, and one where seekerCount indexes playerModel.activeSeekers. Both add noise and imply a type conversion that may not be needed. Remove them, keeping behavior unchanged.

In the ammo sync path the code sets hasAdjustedAmmo, then assigns this.ammo from the incoming ammo with an explicit (int) cast, then checks for zero to break the gun without debris. In the firing path, seekerCount is cast to int before it indexes playerModel.activeSeekers, and it is incremented with += 1 afterward. If both values are already ints, the casts do nothing and mislead the reader into thinking some narrowing is happening. I'll drop them rather than change the variable types, because the aim is cleanup, not retyping.

I still need to confirm that the ammo parameter and seekerCount are declared as int. If either is a float or long, removing the cast will either fail to compile or change behavior. Everything else stays the same: the zero check, and the existing assumption that activeSeekers is large enough for the index. A test should check that syncing to 0 still triggers the break and that seekers land in the expected slots.